In the file import dialog, the radio button labelled "Use relative path if this file is somewhere under the project directory" is named radioCopySometimes. The name misleads anyone reading or testing the code. It should be renamed to match what it does, and everything that refers to it should follow.

The ImportAction getter already maps radioCopySometimes.Checked to ImportAction.UseRelative, and a comment there explains that it does so "despite its name". The button's Text reads "use relative path", and its tooltip title says "Use Relative Path". The name is the only thing out of line, so I'll rename it to radioUseRelative. That lets the explanatory comment go. I won't keep the old name and just add more comments, because that leaves the confusion in place.

The rename has to reach the designer's field declaration, the construction, the groupBox1.Controls.Add call, the Name property, and the tooltip setup. The tooltip setup looks up resources.GetString with "radioCopySometimes.ToolTip", so that key becomes "radioUseRelative.ToolTip". The resource file's entry probably has to be renamed to match, or the lookup fails at runtime, so it still needs a look. The tests select buttons by name string, which suggests a lookup by control Name, so they must pass "radioUseRelative" to keep exercising the relative-path case for sub/a.ccs and the outside c.ccs.